Search results built from the index don't carry each document's CV_OBJECT_GUID. Everything else is populated, including CONTENTID, PARENT_GUID and CI_URL, but this one field is missing. Callers that need the object GUID can't get it from a result item. Result items should expose it alongside the other identifiers.

When the result loop builds each item, it copies CONTENTID into documentId and PARENT_GUID into parentGuid with direct string casts. CI_URL becomes filePath the same way. Numeric fields go through the Number helper. CV_OBJECT_GUID is never read, so cvObjectGuid stays unset on every item. I'll read it with the Text helper rather than a direct cast like the neighbouring GUID fields, because the column may be absent on some documents. Text probably tolerates a missing key, but I still need to confirm how it behaves then. The item type also needs a cvObjectGuid member if it doesn't have one yet.

Related work elsewhere in the change hardens the path-rewrite code. BACKUPTIME now has a fixed slot, and guids with no old path are skipped. This fix doesn't depend on that. A test should check two cases. A document that has CV_OBJECT_GUID should surface that value on the item. A document without it should still yield a result instead of throwing.